The histogram analysis factory still builds its resource estimate on the old local processing-model shape. The analysis pipeline consumes the native Solletra ProcessingModel, and other factories are moving to it. Histogram estimates should come out as that native model, with the same memory, save-time and processing-time figures as today, so they can be used alongside the rest.

Right now `create(nSwells, nImagesPerSwell)` sets `IsStripedProcessing = false` and fills `MemoryMB` (a UInt32 from `nSwells * 586U * Module1.cd + 0.5`, plus 1), `TaskSaveTimeMsec` as `(nSwells + 1) * 0.158` and `TaskProcTimeMsec` as wells × images × 81. The native model names these differently: `Memory_MB` is an int, and the times are `SaveDuration_millisec` and `ProcessingDuration_millisec`. It has no striped flag. I'm keeping the formulas exactly as they are and only retargeting the properties. I'm not routing histogram through the new pixel-based shared estimate, because histogram cost is defined per well and per image, not from image size.

The native model has no `IsStripedProcessing`, so that slot becomes `IsValid`, set to false. The comment keeps the old note. The shared estimate sets `IsValid` to true, so I still need to check what callers do with a false value. Memory is computed as UInt32 and then cast to int. An unrealistically huge well count could wrap there. Callers that read the old property names probably need updating too. Tests should pin down that 9 wells save in 1.58 ms, that 10 wells × 4 images give 3240 ms, and that zero wells still yield at least 1 MB.